Coordinate strings come out wrong when the seconds part already has two digits before the decimal point but is short overall, for example "14.8" or "14". The seconds get an extra leading zero ("014.8"), which shifts every following character in the fixed-layout latitude and longitude strings. Seconds with a two-digit whole part should be left alone, while single-digit seconds such as "4.89" should still be zero-padded. The fix is needed in both places in this file that build coordinate strings, for latitude and longitude alike.

Both coordinate formatters split latitude and longitude into degree, minute and second parts and pad each part before joining them into a fixed-layout string. For the seconds, the code assumes that any value shorter than five characters lacks its leading zero, so it prepends "0". That only holds when the whole-number part is a single digit. A value like "14.8" is also shorter than five characters, and it becomes "014.8", which breaks the layout. In the first formatter a second check follows, which pads whenever the whole-number part is shorter than two digits. It never catches this case because the damage has already been done.

I'll keep the length test but only let it pad when the whole-number part, taken by splitting on '.', is shorter than two digits. That fixes "14.8" and "14" while "4.89" still becomes "04.89". I could drop the length test and rely only on the whole-number check, but the second formatter deliberately handles seconds differently. Its comment says it doesn't pad the way the Waypoint version does. So I'll make the smallest change that removes the wrong case and leave the rest of its behaviour as it is. In the first formatter the two checks now work together: "4.9" is padded once to "04.9", and the follow-up check then sees "04" and does nothing more. "4.893" still goes through the follow-up check as before. The same fix goes into the latitude and longitude branches of both formatters.

A test should cover, in each formatter, seconds of "14.8" and "14", which must stay unpadded, and "4.89", which must become "04.89". For the first formatter it should also check "4.9" and "4.893", to make sure each is padded exactly once. The full output string is the thing to assert on, since the problem is its length and position.